When a PvP interrupt panda is turned off while a normal attack is still in progress, an empty helper GameObject created for that attack is left behind in the scene. Every interrupted attack leaks one more orphaned object. Turning the interrupt panda off should leave nothing from in-flight attacks, so the scene stays clean across repeated matches and interruptions.

Co_NormalAttack creates a bare GameObject called haha and places it at x = 10, at the panda's z depth. It moves it toward a destination, sets its final localPosition to dest, and only then calls Destroy on it. Off() calls StopAllCoroutines() and then destroys _mainPanda and _number. Stopping the coroutine means the code after the movement never runs, so any haha still in flight is never destroyed and stays in the scene. Several attacks can run at once, so more than one can be stranded.

I plan to keep a list of these live helper objects on the component. Each attack adds its object when it creates it and removes it just before destroying it on the normal path. Off() then destroys whatever is still listed and clears the list. A single field would not be enough because attacks overlap. I keep the null check because an entry may already be gone. The panda and number printer that each attack instantiates may leak the same way, which I still need to check. A test should call Off() partway through one or more attacks and confirm that no helper objects remain.